When playback time sits at or before the first motion frame, the face animator blends with a weight that is not a finite number, because both blend frames are the same frame. The expression weights then turn invalid. The first frame should simply be shown in full.

Right now frame0Ratio comes from the time left until motionFrame1 divided by the gap between motionFrame0 and motionFrame1. The existing comment already says that when i is 0, frame0 and frame1 are the same frame. The divisor is then zero, so the ratio is not finite. frame1Ratio is 1 minus that value, so it goes bad too. Both feed the blend of facialExpression from face0 and face1, which probably spreads NaN or infinity into the blend-shape weights.

When the two frames are the same, I check frame0 == frame1 and set the ratio to exactly 1 so that frame is held whole. I compare the frames and not the two time values, because the degenerate case comes from reusing the same frame. A test should use time at or before the first frame and expect the first frame's expression exactly, with finite weights. Another test at a midpoint between two frames should still give an even 0.5 split.